The same lookup of a class's director (reading Fk_DirectorTurma from Turma in the teaching type's database) is repeated in the chat contacts list and in several attendance methods. Each copy turns a missing or null value into a teacher id in its own way. There should be one shared way to get the class director, returning 0 when there is none, so every caller behaves the same.

GetListaContactosEE picks the database from tipoEnsino and runs its own scalar query on Turma for Fk_DirectorTurma. It turns a null result into 0 and, when the id is non-zero, puts that director ahead of the distinct teachers from Horario. The attendance code does the same query separately. One place checks only for null, another checks for both null and 0, and Convert.ToInt32 is scattered across them. I am moving the lookup into a static helper on the global TurmaService that takes the teaching type and the class id and returns an int, with 0 meaning no director. It keeps the same BasesDados.De(tipoEnsino) database, so regular, vocational and adult classes still resolve correctly. I am not adding an instance method or a nullable return, because the callers only ever compare against 0.

In this method the behaviour is unchanged: a null director still becomes 0 and is skipped. The Horario query now picks its own database inline, since the local bd variable goes away. A test should cover three cases: a class with a director, where that director comes first and is not listed twice; a class with a null director; and a class with director 0. The last two should both give only the timetable teachers.